Across the HA_11_22_0401_FMP5x device model, parameters such as SB_AnalogPathTestResult_1 and SB_AnalogPathTestStart_1 are declared but never instantiated. Code that reads them, or that resolves dependencies on them by name, finds null. Each parameter should exist as a live data object carrying its own attributes as soon as its container is created.

Right now SB_AnalogPathTestResult_1 and SB_AnalogPathTestStart_1 are bare public fields of type EDDEnumerated16DataObject. Nothing in these lines assigns them, so they stay null unless something else sets them later. That matters because other fields are referenced by name in DependencyAttribute strings. Local_AnalogPathTestResult_1, for example, is the FarValueDep source for SB_AnalogPathTestResult_1. A lookup that reaches an unassigned field gets null instead of a data object. The sibling *_1_Attrs members already describe each parameter, so the fix is to initialize every field where it is declared. Each gets a new instance of its own type, built from an AttributesProvider that wraps the matching Attrs member. I prefer this to a constructor or a central setup method because the object and its attributes then sit next to each other and cannot drift apart.

The same pattern has to go into every container in this namespace, including the float, Enumerated8 and U8 variants, each paired with its own Attrs name. The field names must not change, because the dependency strings are not checked by the compiler. A field initializer can only name a static member, so I still need to confirm that each *_Attrs member is static. A test should build each container and check two things: no data object field is null, and each field exposes the attributes from its matching Attrs member.